Reading older profile files and upgrading them to the current format goes wrong in two ways. The eight-byte header and metadata sizes are decoded into the wrong values whenever any of their upper bytes is non-zero, or the fourth byte is 0x80 or higher. And when a website is carried over from the older store, its single sign-on account does not reliably survive the upgrade. Users who upgrade should keep the sign-on account they chose for each website, and size fields should be read exactly as written, so that parsing and logging are correct.

In three places this file reads an eight-byte little-endian size one byte at a time into an array: the head size in two readers and the metadata size in a third. It then builds the value by casting each byte to int, shifting it into position and OR-ing the pieces into a long. In C#, an int shift uses only the low five bits of the count. So `<< 56` acts as `<< 24`, `<< 48` as `<< 16`, `<< 40` as `<< 8` and `<< 32` as no shift. The upper four bytes get folded on top of the lower four instead of landing in their own positions.

There is a second fault. When byte 3 is 0x80 or above, `<< 24` produces a negative int. Widening it to long sign-extends it, so the whole result turns negative. For the small sizes these files usually hold, the upper bytes are zero and nothing shows. The bug is still there, and the logged "Head Size" and "MetaData Size" can be nonsense for legitimate input.

The fix is to cast each byte to long before shifting. A long shift uses six bits of the count, so every byte reaches its intended position, and a byte value widened to long never sign-extends. I could swap in BitConverter.ToInt64, but that follows the host's byte order, while these explicit shifts state the file's little-endian layout directly. Rewriting the readers around BinaryReader would also change how lPosition is advanced byte by byte. The smallest correct change keeps the loops and only widens the operands, and I apply it the same way at all three sites. Similar decoders elsewhere in the project probably need the same look.

The second problem is ordering. Where the older website object is read through reflection, QLAccountName is copied onto the WDSWebsiteVersion right after Name, before the profiles are collected and passed to AddProfile. In the V2-to-V3 upgrade, websiteTemp.SOAccount is set from website2.QLAccountName before GetAllProfiles and the AddProfile loop run. The helper in the new test class also adds profiles first and assigns SOAccount last. My working guess is that the sign-on account is only kept, or only valid, when it matches a profile already on the website, or that adding profiles disturbs it. I still need to confirm this against the website classes.

Either way, assigning the account after all profiles are added is correct no matter how the setter or AddProfile behaves. So I move both assignments to just before the website is attached to its user: AddWebsite on objProfilePreVersion.WDSUser and on ProfileV3.WDSUser. The reflection lookup keeps its null and name check, so an older assembly without the property still leaves the field untouched. A website with no profiles still gets its account assigned, because the assignment sits after the profile block rather than inside it.

Tests should pin both behaviours. For sizes, the tests should write a header whose eight size bytes include non-zero upper bytes, and one where byte 3 is 0x80. They should then check that the decoded value matches the little-endian reading and is never negative. For the upgrade, a version-2 user whose website has several profiles and a QLAccountName naming one of them should come out of ProfileUpgrade with SOAccount equal to that name. An export followed by an import should keep SOAccount on every website, as the new ProfileManagementTests fixture appears set up to do.